Controller > Set State does nothing today. Choosing it shows no dialog and leaves the controller's state unchanged. Users need to pick a state for the connected controller, for example Program Stopped or Program Running. The controller should then move to that state, and the views should learn the new state so the rest of the application shows the controller correctly.

Right now `dte` is an empty body. A comment beside it says neither the native Set State dialog nor the legacy firmware upload exists, so the menu command does nothing. The firmware upload (`dum`) stays empty, so that note belongs beside `dum` instead. `Doc(doc).State` already holds the current controller state. I think `drv(doc, current, chosen)` performs the transition and returns the resulting state, but I should check its signature. I'll add a small radio-button dialog. It lists the states in the native order with their numeric values: download mode 7, then 2 through 6. The current state is preselected. It returns -1 on cancel and 1 when no radio is checked, which matches the native dialog.

`dte` only calls `drv` when the choice is positive, differs from the current state, and is not 7, because the native OK never sends download mode. The resulting state goes to a new `dti`, which raises a `StateChanged` action on the document. The app side has to wire `StateChanged` to the bridge's `NotifyStateChanged` so that `OnStateChange` subscribers hear it. A test should drive the dialog from `Application.Idle` and check Program Stopped. It should then assert that both the controller's state and the told state are 2.